When a file in a pickup folder cannot be sent, for example because a rule stops it, it stays in the pickup folder. Every later pickup pass takes it again and records another failed message. A failed file should be taken only once and should leave exactly one failed message. A successfully sent file should leave nothing behind anywhere.

Today `PickupFiles` walks each folder under the `FilePickupDirectory` setting and hands each file straight to `SendFile` at its pickup path. On success `SendFile` deletes that path. When the send does not go through, for example when an aborting rule stops it, the file probably stays where it was. The next pass then finds it again and creates another transacted message, which fails again. The only marker of "already attempted" is whether the file is still in the pickup folder, so a failed file never leaves it.

I'll read a `WorkingDirectory` setting alongside the pickup one. Before each send, I'll move the file into its own fresh subfolder there, named with a new GUID, and call `SendFile` with that path. Moving the file, rather than tracking attempted names in state, makes "taken" a fact on disk. The per-file GUID folder keeps the original file name and prevents clashes between equal names from different partner folders or different passes. On success I'll delete that whole subfolder, not just the file, so no empty folders pile up. Failed files stay in the working area. The test settings need the new `WorkingDirectory` entry. The tests should pin down two things. After a successful send, the pickup file is gone and no files remain anywhere under the working directory. A rule-stopped file run through three passes is gone from pickup, never received, and has exactly one FAILED message.